When a station lies on the horizontal alignment but outside the vertical alignment, the station lookup reports it as out of range. Callers then treat a found station as missing. The result should say the station was found and that only the vertical part is missing.

Today the lookup finds the station and gets its plan location. It then asks ElevationAndGradeAtStation for the elevation. When a vertical alignment exists but does not cover the station, the elevation is marked missing and bOutOfRange is set. At the end, if found is true, the method returns StationOutOfRange in that case and Valid otherwise. The name StationOutOfRange makes a caller think the horizontal station failed, when in fact x and y are good and only the elevation is gone. I want the two found outcomes named for what they mean: MissingVertical and StationFound. The comment above the elevation call should say the same.

The not-found path keeps whatever resultValue starts with, and I leave it alone. I still need to check that StationLocationQuery defines MissingVertical and StationFound. Every caller that compares against StationOutOfRange or Valid probably has to be updated, and any that treat out-of-range as "no station" need a look. The Framework.Utilities using seems unused here, so I drop it along with the other stale usings.

A test should pin down that a station covered horizontally but outside the vertical alignment returns MissingVertical. A fully covered station should return StationFound with the computed elevation.